The wipe tests are slow and unreliable. The abort test relies on a 3 GB image only to keep a wipe running long enough to abort it. Waiting for message boxes by scanning the open forms for a box form breaks once wipe threads show boxes of their own. The 24 MB images are also small. Some behaviour has no test at all: a verified wipe should untick Verify Wipe so the next wipe does not verify, and choosing Zero after Random or Custom should really give a zero wipe. The tests should cover these and stay deterministic.

Today the `Wipe` helper selects a drive, clicks `wipeButton`, and then waits in two steps. First it waits until `boxes.Texts.Count` reaches the expected count. Then it waits until no open form's type is named "MessageBoxForm". That second check depends on the toolkit's internal type name. It also reads the open forms while the wipe thread may be showing its own boxes. The `Boxes` helper is the thing that answers the boxes, so it should also be the one that says they are gone. I'll have the helper wait on one condition, that the count is reached and `boxes.Closed` is true.

The abort test builds a 3 GB sparse image so the wipe is still running when the test closes the window and clicks Abort. That costs disk space and still depends on timing. A drive that stays stuck on its first write until the test lets it go is more reliable. A FIFO that nothing reads does exactly that. The test can make the image a pipe before the wipe and drain one write at the end so the wipe thread is released. With the wipe blocked, the boxes "You must abort the wiping first!", the abort confirmation and the log view arrive in a fixed order. So the test can assert `boxes.Texts[2]`, `[3]` and `[4]` directly instead of waiting for each count. I'll also assert the text of the abort confirmation, which the test does not check today.

A pipe cannot seek, and the wipe loops seek back to the drive's start whenever `count == 0`. That includes the very first pass, where the stream is already at zero. The comments there say "each pass starts with count at 0". In the wiping window, I'll limit that rewind to later passes with `count == 0 && wipeCount > 0`, in both the verify loop and the plain loop. The step back after a bad sector stays as it is. The first pass then no longer seeks at its start. This makes no difference for a real file, because the stream is already at zero.

I'm raising the images from 24 MB to 96 MB in the zero, custom/random, verified and three-pass tests. The likely point is that a wipe then spans enough buffers for its progress to really be exercised. `AssertThird` already reads the whole file, so only the size argument changes. I'm making `AssertThird` internal so dialog tests in another class can reuse it. Those tests also call `WipeTests.Wipe`, so I need to check that `Wipe` itself is reachable from there.

The verified-wipe test should also check what happens after the first wipe. The box script grows to six answers. After the first wipe and the GC round that shows the process survives, the test should find `verifyCheckBox` unchecked. A second wipe started with `Wipe(main, 1, boxes, 7)` should return a window whose `verifyWipe` is false. I'll change its status check to an `Assert.True` whose message lists all box texts joined by "|". When it fails, that shows which box appeared instead.

The new zero-after-other test checks that switching back to Zero works. It picks Random and then Zero, and wipes drive 1. Then it picks Custom, enters "A", picks Zero again, and wipes drive 2. Both images must then pass `AssertThird` with all zero bytes. This pins down that a pattern chosen earlier does not carry into a later Zero wipe. Every test still relies on `Desk` to clean up. Its shared changes are deleting the previous test's folder, letting pending timer ticks settle after cancelling wipes, and turning off XIM so two UI threads can coexist. I'll check that those hold for the larger images and the pipe.